The solver tests get their native buffers from a helper called `Module1.bku`. The name says nothing about what it does, so a reader cannot tell that it allocates raw memory. The tests should call the allocator by a name that makes plain it is the native heap allocation routine.

Right now `Solver()` gets its 44-byte `LeastSquaresSparseSolver` block from `Module1.bku(44)` and zero-fills it by hand. `Solve` gets its 12-byte right-hand-side array from `Module1.bku(12)`. Elsewhere the project is giving its unclear identifiers readable names. `bku` becomes `malloc` and `bkr` becomes `free`, which matches how `InitializeSolver`, `AllocateSolution` and the cleanup path in `Module1` use them. `blc`, `bq` and `db` get similar renames. Once `bku` no longer exists under that name, these test helpers will not compile, so they have to move to `Module1.malloc`.

This is a pure rename. The byte counts 44 and 12, the manual zeroing loop, and the calls to `InitializeSolver`, `SetCoefficients` and `SolveIterative` all stay as they are. I am not adding a calloc-style helper here, because that would change more than the name. The existing solver tests should still pass unchanged. The remaining `bku` callers across the project still need a look to make sure none are left.